The three-byte size of a macro typed value is written as a bare literal 3 in several places: length checks, buffer allocations, and the copies done when packing and unpacking conditions. The size is already named by a constant in TypedValue. Every use should refer to that one definition, so the size cannot drift between places and readers can see what the 3 means.

TypedValue already has a DataSize constant, and the constructor comment talks about "Exactly DataSize bytes". Even so, the constructor checks data.Length != 3, the private constructor allocates new byte[3], the decoding path rejects data.Length < 3, and the encoding path builds its result in new byte[3]. The condition class does the same. GetBytes copies 3 bytes from each side with Buffer.BlockCopy, and the parsing helper allocates and copies 3 bytes before constructing a TypedValue. If the size ever changed, some of these would be missed. I am replacing each literal with DataSize, or TypedValue.DataSize outside the class. Behaviour stays the same, provided DataSize is 3, which I'll confirm.

I am leaving the other literals alone. The offset 4 and deviceData[3] in GetBytes encode the wire layout: left value, then the operator/type byte, then the right value. They are not the value size as such. The condition's own DataSize also stays separate. A round-trip test should pin this down: a TypedValue with bytes {1, 125, 0} gives 12.5, and a condition that is packed and then parsed comes back with the same operator, types and values.